A couple of Gigantamax helpers declare locals that exist only to catch an out parameter and are then never read. In Contact it is a distance, and in the mortar skill's CanExecute it is an aim target. These unused variables add noise and make it look as though the values matter. Tidy them up so the intent is clear, and keep behaviour exactly the same.

Contact declares a float distance only so it can pass it to GigantamaxAreaGeometry.Contact, and it returns just the bool and point. The mortar CanExecute declares a Vector3 target only so it can call GigantamaxMortarGeometry.TryAim, and it uses nothing but the bool result in its chained condition. Neither local is read afterwards. C# discards (out _) say exactly that: the callee still writes the value and we deliberately ignore it. I could keep the names and add a comment, or inline a throwaway variable. A discard is shorter and can't be mistaken for state someone forgot to use. I'm not changing either method's signature, because Contact still exposes point and callers depend on it.

Order of evaluation matters in CanExecute. TryAim still runs after the weapon-idle and pending-state checks and before base.CanExecute, so short-circuiting is unchanged, and the existing comment stays accurate. Nothing else in this file needs to change. Related cleanup elsewhere is renaming unclear locals (impactAt, giant, falling), which is cosmetic too. No new test is needed, but existing tests should still pass. If something covers Contact, it should confirm the returned bool and point are identical, and CanExecute should still reject when TryAim fails.